The test host builds scene data that differs from the real game in ways that let activity tests pass or fail for the wrong reasons. The painting brush starts with no defined default tool; the real one is the thick pen, which paints one colour and is dragged. The shape canvases run before they sit under the canvas root. On the unlock screen the continue button is visible and tappable before any share succeeds. The host should mirror these real behaviours so the tests exercise what a child would actually see.

The host builds the painting scene and sets `_rainbowColor` on the `Painter`'s `Brush` through `Inspect`, but leaves the brush's default tool unset. I want the default to be the thick pen, so I'm keeping the brush in a local and also setting `_defaultColType` to `EBRUSHCOLORTYPE.OneColor` and `_defaultCanDrag` to true. Setting the default fields is better than poking the live colour type, because the brush probably resets to its defaults when the step starts or the tool changes.

The picture shapes each get a `PaintCanvas` and an `OutlineCanvas`, and those canvases are enabled straight away. They probably do their setup in enable or start. If that runs before the shape is reparented under the canvas root, it reads the wrong parent. So I'm disabling every `CanvasBase` under the shape, inactive children included. Whatever places the shape under the root then has to enable them again. I still need to check that code does this, or the canvases will stay dead.

On `UIUnLock`, `GoonBtn` is reachable at once. In the real prefab it lives on `SuccessPannel`, which stays hidden until a share succeeds. These are private fields, so I'm reading them with `Field(...).GetValue`, moving the button under the panel and deactivating the panel. A test should show that the continue button is not active in the hierarchy before a share, that it becomes reachable after one, and that dragging with the default brush paints a single colour.